Across the library, some local names say nothing about what they hold. A foreach variable in the radial menu setup is called `i`, and the outer method also has an index loop using `i`. Other files use names like `vector`, `bc` and `thisPos`. Readers have to work out what each one is. Rename them so the code is easier to follow, without changing behaviour.

In the menu setup, the loop over `slices` binds each `KSprite` to `i`. It sets that slice's origin to the bottom centre of its diffuse texture, so rotating the slice fans it around the menu centre. Straight after, a `for` loop declares an int `i` for the eight positions. Using the same letter for a sprite and then for an integer index makes the two loops easy to misread. I'll rename the foreach variable to `slice`. That keeps the origin formula, integer half-width and full height, exactly as it is. It is a pure rename with no semantic change.

This is part of a wider naming pass: `vector` becomes `heading` in the movement code, `bc` becomes `nextBar`, `thisPos` becomes `cell`, and a misspelled constructor parameter gets fixed. There is no new behaviour to test. A build plus a quick check that slices still pivot about the centre is enough.